Updating a DateControl row by passing a list of column names does not work reliably when only some of the date columns are named. The update statement covers only the named columns, but every date value is still supplied as a parameter. Where parameters are matched by position, values can land in the wrong columns or the call can fail. A list with no recognised column names throws instead of doing nothing. Partial updates should change exactly the named columns and match rows on StartDate. An empty or unrecognised list should quietly update nothing.

The update method walks the `result` array of column names and, for each one it recognises, appends a fragment such as "EndDate = @EndDate," to `query`. It trims the trailing comma and builds "update DateControl set … where StartDate =@StartDate". It then clears `db.DbParameters` and adds all fourteen date parameters, from @StartDate through @FarmerEndDownloadDate, whatever columns the caller asked for. So the SET clause is selective but the parameter list is not.

That mismatch is the cause. If the provider binds by name, the extra parameters are probably ignored. If it binds by position, the values no longer line up with the placeholders. The first placeholder in the SET clause gets @StartDate's value, the next gets @EndDate's, and the WHERE clause gets whatever comes next. The Summary class already uses "?" placeholders, so positional binding is clearly in play in this layer. Separately, if no name in `result` matches, `query` is empty and `Substring(0, query.Length - 1)` throws.

I want the parameters to follow the statement exactly. I'll loop over `result` again with the same checks in the same order as the loop that builds `query`, adding a parameter only for each recognised name. After that I add @StartDate once more for the WHERE clause. If the caller includes StartDate in the list, @StartDate is added twice, once for the SET placeholder and once for the WHERE placeholder. That is what positional binding needs, because the statement then contains two placeholders. Reordering the fixed list would not fix this, because it still wouldn't match a subset. Switching every query to named-only binding would depend on the provider, which I can't rely on here. Mirroring the query-building loop is the least invasive fix. For the empty case I'll return 0 before the `Substring` call, which reads as "no rows affected" to the caller.

The same pattern exists in several sibling data classes, and they need the same treatment: Stg, Shortage, Tahsils, NetStock, Summary and PaddyStandard. In each one the parameters should follow the field array, with the key parameter appended for the WHERE clause. Summary also needs `query` reset to an empty string before its field loop. Otherwise it may carry over content from the earlier string handling above it. I'll check each class for the empty-list guard as well, since it is easy to miss in one of them.

A test should call the update with a subset of columns, for example only EndDate and ParcheeDate. It should check that just those columns change on the row matching StartDate and that all other columns stay as they were. A second case should include StartDate in the list, to confirm the WHERE clause still matches the intended row. A third should pass an empty list, or only unrecognised names, and expect 0 with no exception. If possible, the subset test should run against a provider that binds by position, since that is where the old behaviour went wrong.